After the club page is closed and opened again, it stops reacting to club, chat and friend updates. For example, promoting or demoting a member no longer updates the member list. The page should pick up these events every time it is shown, not only the first time.

Right now UIClub registers with ClubManager, ChatManager and FriendMgr only in Start, which Unity runs once in the object's lifetime. CityMgr, by contrast, is registered in _OnShow. The hide path probably unregisters all of these listeners, which would explain the bug: on a second show, only CityMgr comes back. I'll confirm that in _OnHide. The fix is to register all three in _OnShow, next to CityMgr, and drop Start, so that each show pairs with the matching hide.

I still need to check that each AddListener ignores duplicates, or that _OnHide really removes these listeners. Otherwise, repeated shows would add the page twice and it would handle each event twice. A test should open the club's member page, go back out, come back in, then promote and demote a member. It should check that the administrator tag follows each step.